In SheXianSeJi, the private flag `_isD` has a meaningless name. It tracks whether a bubble is currently being held, and it drives the hold countdown. Readers have to trace every use to learn that. Please give it a name that says it is the bubble-press state, without changing any behaviour. This matches the naming cleanup being done in related scripts.

Right now `_isD` is set true in the bubble-press branch, next to `_isToMove = true`, but only when `OverAll.isAllOver` holds. It is set false in the release path, near where the avatar hold state (`isTXPassd`, `Tx_time`) is reset. While it is true, `Update` adds `Time.deltaTime` to `_mDaojishi`. The threshold check then clears it along with `_dName` and `_mDaojishi`. So it is purely "a bubble is held down", and `_isBubbleDown` sits beside `isPeopleDown` and `isTXPassd` naturally. The doc comment on `MOverTime` already speaks of "the bubble hold", so the new name lines up with that wording too.

The field is private, so the rename stays inside this class. I still need to update the declaration and every read and write: the press assignment, both resets, and the `if` guarding the countdown. A Unity serialization rename attribute isn't needed, since private non-attributed fields aren't serialized. This is a pure rename with no logic change. The check is that the project compiles and that holding a bubble past `MOverTime` still behaves as it did before.